Picking a picture for a note fails to work properly off Windows. The chosen folder is not remembered for the next pick, and the file name and extension are not pulled out of the path. Paths should split on whatever separator the running platform uses.

In frmNote, after the open-file dialog returns, the code remembers the folder for next time with Mid(sFullFilename, 1, InStrRev(sFullFilename, "\")). Later, PicFileName is split with Right and InStrRev on "\" to get the bare file name, and its last three characters become sExtension. On Linux or macOS the separator is "/", so InStrRev returns 0. InitialDirectory then comes out empty, and the InStrRev check is false, so sFileName and sExtension probably stay empty. The hard-coded backslash is the cause.

The smallest fix keeps the InStrRev/Mid/Right style and passes IO.Path.DirectorySeparatorChar instead of the literal. It is a Char, and InStrRev accepts a string, so I assume the implicit conversion is fine. I could move to Path.GetDirectoryName, GetFileName and GetExtension, but that changes more behavior, including the three-character extension rule, which I am leaving as it is. A test should check that a path built with the platform separator gives the correct directory, file name and extension. Other "\" literals elsewhere probably need the same look.